Calling SetObliqueness on the camera does more than make the view oblique. The same values also shear x by y and y by x in screen space, which distorts the image. The camera should only shift x and y in proportion to depth, so the oblique projection looks right.

Right now SetObliqueness reads the camera's projectionMatrix and writes horizObl into both [0, 2] and [0, 1], and vertObl into both [1, 2] and [1, 0]. The [x, 2] entries are the oblique terms: they add a depth-dependent offset to clip-space x and y. The [0, 1] and [1, 0] entries mix y into x and x into y. That is a screen-space shear or rotation, not obliqueness. It is why the picture skews oddly whenever a non-zero value is passed. The doc comment even describes this double write as intended.

The fix is to stop writing the cross terms and keep only [0, 2] and [1, 2]. I also rewrite the summary so it says what the method means rather than which cells it touches. Because the method starts from the current projectionMatrix, [0, 1] and [1, 0] keep whatever the camera already has, normally zero. Callers that tuned their values to make up for the old shear probably need a look.

A test should set known values and check that [0, 2] and [1, 2] match them while [0, 1] and [1, 0] stay unchanged. It should also check that zero arguments leave the off-diagonal cross terms untouched.